When a translation entry is missing for a control in the settings panel (tabs, labels, check boxes, buttons), the caption that the control already carries from its layout gets overwritten, so the user probably sees a blank or placeholder caption instead of usable text. Missing translations should leave the control's existing caption in place. Present translations should still be applied. The same should hold in every dialog and user control that localises its captions this way.

Right now each control's Header or Content is unconditionally replaced with the result of LanguageHandler.GetLanguageText(section, name). The design-time caption is never consulted, so whatever the lookup returns for an absent key wins. That is probably an empty string or the raw key, and I still need to confirm which. Checking for emptiness at every call site would scatter the same condition across dozens of loops and one-off assignments. I'd rather give LanguageHandler one entry point, GetCaption, that takes the current value as a fallback and returns it when no translation exists. Every call site then becomes a mechanical substitution that passes tab.Header, label.Content, button.Content and so on.

Header and Content are typed as object, so the fallback parameter has to accept object. It may not be a string (a column header could hold a non-text element), and that must pass through untouched. The same switch is needed in the other user controls and dialogs that follow this pattern, including column headers keyed by literal names. A test should pin three cases: a present key returns the translated text, a missing key returns the supplied fallback unchanged, and a non-string fallback survives.